The guild "invite request" popup row no longer fits the rest of the guild screens. Its sibling rows (join requests, master transfer, friend invite) now read guild and member data through the shared guild accessors on MainDataManager, but this controller still expects the older member, guild, user and result types and the older lobby-visit and image-loading calls. It should work on the same data and flow as its siblings. Masters still accept or reject, nobody visits their own lobby, and a visit still opens the member's defence team.

Today this controller stores a GuildRequestMember and fills the row from it: the avatar goes through MR.instance.setImageTexture with a trailing true, and the name, honor, last-login days and inviter name come from the member's fields. It then reads the guild with getMyGuildWithNotifyData into a Guild and the current player with getUserData into a User. From those it decides whether the reject and accept layers show (only for the guild master) and whether the visit button shows (not on your own row). Its reject and accept callbacks take a Result. The visit path calls loadTeam, setFromScene("GUILD") and getFriendDefenceTeam, and the defence-team callback calls setToSceneName("WORLDMAP_BUDDY") before ChangeScene("LoadingScene").

The problem is that the guild data has been regrouped. MainDataManager now exposes getMyGuildWithNotifyData returning A.DNB, and member info and operation results come back as A.GNB and A.VLB. The neighbouring controllers already declare these types and use getRecvFBS for the current user's UserLoginInfo. This row still names the old types and calls, so it no longer lines up with what the manager hands it. The short type names are unclear, but they are what the shared layer uses, so I follow them instead of adding wrappers.

I could keep the old GuildRequestMember shape and convert at the call site. But the popup that feeds setMemberInfo probably passes whatever the request-list loader returns, and GuildRequestController and GuildTransferMemberController already take GNB directly. Matching them keeps one member type across the guild screens. So the field and setMemberInfo take GNB, the callbacks take VLB, the guild is a DNB and the user comes from getRecvFBS. The visit flow follows GuildInviteFriendSlotController exactly: setTargetUserSeq, setLobby("GUILD"), getDefenceTeam, then setBeforeScene("WORLDMAP_BUDDY") and ChangeScene("LoadingScene"). GuildRequestController moves to gotoScene, but the friend-slot row keeps ChangeScene, so I keep ChangeScene here and leave that difference for later. Images go through UIHelper.SetImageFrom like every sibling. I keep MR.B for the text here instead of switching to Localizer.Translate, since that is a separate concern.

There are edge cases. The old image call passed true, and SetImageFrom takes no such flag. Whatever that flag controlled (maybe caching or a fallback) is dropped, the same as in the other rows, so I accept it. This row reads INVITE_USER_NAME, CURRENT_AT, LAST_LOGIN_AT and HONOR, so GNB has to carry all of them. The join-request row only needs some of them, so that still needs a look. getDiffDays is already used here and stays. The permission checks compare MASTER_USER_SEQ with USER_SEQ, and both sides need to keep the same numeric type so the equality means the same thing. getMyGuildWithNotifyData could also return null if guild data isn't loaded yet; the old code had the same exposure, and I don't change it.

Other files have to change too. The invite-request popup that builds these rows must pass GNB items, and the MainDataManager methods for accepting and rejecting invite requests must call back with VLB. setTargetUserSeq, setLobby and getDefenceTeam must exist on the manager as the friend-slot row expects. Anything else still calling loadTeam, setFromScene, getFriendDefenceTeam or setToSceneName probably needs the same treatment.

For testing, I'd first confirm the project builds. Then check that a master sees the reject and accept layers and a regular member doesn't. The visit button should be hidden on the player's own row. Reject and accept with RESULT true should show the alerts and reload or recount as before. Visiting should set the target user and the "GUILD" lobby, fetch that member's defence team, set the before-scene to WORLDMAP_BUDDY, and load LoadingScene.